The growup tips view refreshes the Trump, Dancer and Spellbook branches on a bare literal update code 23. Mount, meanwhile, uses its mode's named code. The magic number hides which update triggers the refresh, and it breaks silently if a mode renumbers its codes. Each branch should react to its own mode's named advance-growup code.

Right now DataUpdated checks that the sender matches the open type. For Trump, Dancer and Spellbook it then compares code against 23 and calls UpdateInfo. Only the Mount branch uses a name from its mode. The three modes probably have separate code spaces that just happen to share the value 23. A single shared constant would wrongly tie them together, so each branch should compare against its own mode's constant: TrumpMode.UPDATE_TRUMP_ADVANCE_GROWUP, DancerMode.UPDATE_DANCER_ADVANCE_GROWUP and SpellbookMode.UPDATE_SPELLBOOK_ADVANCE_GROWUP. I also drop the comment that described the literal.

These constants need to exist on each mode with value 23, so behaviour stays the same. I still need to check that they really equal 23. The talent tips view and the other Trump views do the same thing with 22, 25, 7, 3, 1, 11, 20, 24 and 2, so they get the same treatment. A test should send each mode's growup code and see UpdateInfo run. It should also send the other codes, or the right code from a mode that does not match the open type, and see nothing happen.